The player setup code keeps two single-use locals: a `playerTexture` variable that only feeds the `AnimateSprite` constructor, and a `SCALE1` variable that only feeds the wheel radius formula. `SCALE1` is an unclear, all-caps name that looks like a project constant but isn't one. This is a tidy-up: the texture load and the radius divisor should read directly where they are used, and sprite creation and wheel geometry must behave exactly as before.

Right now the constructor stores `ResourceManager.IntelligentLoad("Player")` in `playerTexture` and passes it straight to `new AnimateSprite(..., new Vector2(20, 9))`. Nothing else uses it. In the wheel loop, `SCALE1` is computed as `2.0f * Constants.PHYISC_RATIO` on every iteration, only to divide `ComponetSprite.Width * 0.4f`. The comment above that line already explains the radius as width*0.4 / (2*PHYISC_RATIO). So the literal expression documents itself better than a vaguely named local.

I'll inline both. The load call keeps the same "Player" argument and stays at the same point in the constructor, so ordering and the texture passed are unchanged. The divisor becomes `(2.0f * Constants.PHYISC_RATIO)`, and the parentheses matter. Without them the expression would parse as (width*0.4/2.0)*PHYISC_RATIO, which is wrong. I considered promoting the divisor to a named constant, but one use with an adjacent comment doesn't justify it. Nothing else in the file should change. A test, if any, should check that a wheel of width 45 still gets a 9-pixel radius converted to metres, and that the sprite still starts the idle animation.